Validation never reports an object as valid. The static generic IsValid walks properties and checks validation attributes, but it ignores every result and always returns false. Another IsValid(object) also just returns false. Both should give a real validity answer for business objects.

The static IsValid<T> reflects over the public instance properties and pulls each ValidationAttribute. It calls IsValid on each property value, but the failure branch is empty and the method ends with an unconditional return false. So the loop does nothing useful, and every caller is told the item is invalid. The instance IsValid(object) in the other class is a bare stub that also returns false. My fix is to have both delegate to ExtensionMethods.IsValid, passing the item cast with "as BusinessBase". That gives one validation path, and I avoid patching the reflection loop here in parallel.

Because of the cast, anything that is not a BusinessBase arrives as null. I still need to look at how ExtensionMethods.IsValid handles null, since it could throw or return a default. Tests should cover a valid BusinessBase returning true, a BusinessBase with a failing attribute returning false, and the behaviour for a null or non-BusinessBase argument.